In the Yahoo provider, the lazily built `regions` and `cities` arrays break when some admin levels are missing. Today the slot a region or city goes into is decided by its level, not by how many levels are present. So a location that has only region2, or only city2, throws IndexOutOfRangeException instead of giving a one-element array. The arrays should hold just the levels that exist, packed in order, so partial place data works.

Right now `regions` counts the non-null names among region1, region2 and region3, allocates an array of that size, then writes each one to a fixed index 0, 1 or 2. That only works when the present levels form a prefix. If region1 is absent but region2 is there, the array has one slot and the write to index 1 throws. `cities` does the same with city1 and city2. The count is correct; the placement is the fault. I reuse `size` as a running write cursor after allocation: reset it to zero and post-increment on each store. Entries stay in level order and the array is always fully filled. The other option the code hints at, sizing the array to the highest level present, would leave null holes that callers would have to skip, so packing is better. A null Region object still throws on `.name`. I'm not changing that and will just note it in the doc comment. The doc comments currently describe the bad indexing and need rewriting to say region2 alone, or city2 alone, sits at index 0.

Tests should pin region2 only giving one element equal to region2. They should cover region1 plus region3 giving two elements in that order, and all three present giving indices 0, 1 and 2 as before. The same goes for city2 alone in `cities`. Callers that assume index means level should probably be checked.